The shop-screen test swaps Console.Out for a string writer inline, with its own try/finally, so it can check that the game logs no exceptions. Other tests need the same log capture, and repeating this boilerplate in each one invites mistakes. Each test should get the logged text in one call.

Right now TheLobbyOpensTheShopScreensWhichRunWithoutAnError saves Console.Out, sets a StringWriter, runs the sends and steps inside try, restores the console in finally, and then asserts that "Exception:" does not appear in the captured text. The new start tests capture the log in exactly the same way, so I am moving this into TestHost as Logged(Action), which returns the captured string. Each caller then passes a lambda and asserts on the result.

The restore has to stay in a finally. Otherwise a failing Assert.True inside the action would leave Console.Out pointing at the StringWriter for every later test. The assertion on the log stays outside the capture, as it is now. The test's behaviour should not change: it still waits for CurrentSceneName to match, steps ten times, presses FooterReturnButton, and finds no "Exception:" in the output. The other tests that capture the log should call the same helper.